Several web helpers misbehave on bad input. Reading a request or response body loops forever if the stream ends before the expected length. A forms-authentication cookie that cannot be decrypted throws and breaks the request, and an expired ticket still yields a logged-in user. The client IP lookup discards IPv6 addresses. A failed file download leaves the file handle and network stream open and a partial file on disk. I want these cases handled cleanly: fail fast on truncated bodies, ignore unusable tickets, accept IPv6, and clean up after failed downloads.

Two methods fill a fixed-size buffer by calling stream.Read in a loop until start reaches result.Length. If the stream closes early, Read returns 0 and start never advances, so the loop spins forever. I will throw EndOfStreamException when Read returns 0. That turns a hang into a clear error, which is better than returning a buffer that is only partly filled. Callers that already catch exceptions from these paths probably need a look to check they handle this one sensibly.

In the authentication handler, FormsAuthentication.Decrypt is called on the cookie value and ticket.Name is used right away. A tampered or stale cookie makes Decrypt throw, and Decrypt can also return null, which would give a NullReferenceException. Expired tickets are never checked either. I will wrap the decrypt in a try/catch. I will only set args.User when the ticket is non-null and not Expired. Otherwise the request just goes on with no user set. I am leaving the ticket-parameter branch alone, because it sits in an else-if that runs only when no cookie is present. That does not change with this fix, even when the cookie turns out to be unusable.

The client IP method accepts a value only if IsIP passes, and IsIP is probably an IPv4-only pattern. So IPv6 REMOTE_ADDR values get rejected. I don't want to change IsIP itself, since other callers may depend on its current behaviour. Instead I will also accept anything IPAddress.TryParse reads as AddressFamily.InterNetworkV6. IPv4 results still go through the existing IsIP check.

In the download helper, the FileStream and response stream are locals inside the try, so the catch cannot reach them. A failure in the middle of the download leaks both. It also leaves a locked, partial file, and with allowExists that file would later count as a good download. I will move both declarations above the try. In the catch I will close each one if it is non-null, then delete localPath inside its own try/catch so the delete never throws, and still return false. Tests should cover a stream that ends before the buffer is full and throws instead of hanging, an undecryptable cookie, an expired ticket, an IPv6 remote address, and a download that fails partway and leaves no file behind.